The singleton accessor on ServerDispatcher is now exposed as `get_instance()` rather than `getInstance()`, so this system's send-wave-early call site no longer matches. It needs to reach the dispatcher through the current accessor. It should also stop importing namespaces it doesn't use, so the file builds cleanly.

When the player sends a wave early, this system builds a CombatSendWaveEarly request from spawnerIID and space. It dispatches that request via ServerDispatcher.getInstance() with a Null<bool> flag of true. The dispatcher's accessor is being renamed to get_instance across the codebase; the other combat, unit and UI call sites are getting the same rename. This call has to follow or it breaks. I'll keep the request construction and the true flag exactly as they are, since the comment notes that this dispatch, unlike the horde ones, deliberately passes true.

The file also carries using directives for model.component.core, model.component.power, model.component.systems, model.service.dispatching and model.simulation. Those appear to be leftovers. The sibling system files drop the same set, so I'll remove them here too. I'll keep the imports this code does need, such as model.network. A test should pin down that sending a wave early still dispatches CombatSendWaveEarly once, with the flag set to true.